The selection-handling loops in this design client file all call their loop element `obj`. That is true whether the loop walks cross-section candidates, selected objects headed for the take-off factor, take-off angle and tangency maps, or the section and guide-curve lists checked for sketch availability. The generic name hides what each loop is handling, and the many casts on `obj` are hard to scan. The maintainer wants each loop variable named for its role. Behaviour must not change. The same renaming is happening in sibling mediator files, and this file should match them.

Every iterator loop here pulls an element into a local called `obj`. The loops come from `fwi.nextElement()` or `fwi.get()`. The code then type-tests it (`is IDesignSketchXYZ`, `is FaceInstance`, `is IDesignSketch`), casts it, and uses it as a map key or a list entry. In the loop over `candidates`, the element is removed from `selectedXSectionsList` when it is a 3D sketch, or when it is a face whose part is not current. Three loops over `selectedObjects` fill `takeOffFactorMap`, `takeOffAngleMap` and `tangencyControlMap` with defaults for entries that have none. The availability check walks `selectedXSectionsList` and then `selectedGuideCurveList` and returns false on the first sketch that `isSketchAvailable` rejects. None of this is broken. The problem is that one name covers four different roles, and the nested casts such as `((FaceInstance)obj).getFace().hasAllAdjacentFaces()` give no hint of what the object is.

I'll choose names that say where each element came from. The element from `candidates` becomes `candidate`. The elements from `selectedObjects` become `selectedObject`, which is the name the sibling mediators are adopting for the same idea. In the availability check the two loops become `section` and `guideCurve`, because there the list tells you what the element means. I could use `selectedObject` everywhere for uniformity, but that would hide the difference between the cross-section list and the guide-curve list. A single name for the cross-section candidates would also read poorly.

I'm also choosing not to restructure. The casts could become pattern matches, and the repeated `getFace()` calls could be hoisted into a local. Either would touch evaluation order and null handling, for example the `getFace() != null` guard that comes before `hasAllAdjacentFaces()`. That belongs in a separate change. This one stays a pure rename, so the new code must perform exactly the same calls in the same order.

Scoping has to be checked carefully. In the availability method, `fwi` is reassigned from `selectedXSectionsList.start()` to `selectedGuideCurveList.start()`. Each `obj` was declared inside its own while-block, so giving the two loops different names cannot collide. I also have to catch every use inside each block, including the second `is FaceInstance` test in the candidates loop and the `IDesignSketchXYZ` branch in the guide-curve loop. A missed one would either fail to compile or, worse, bind to a different `obj` in an outer scope, if one exists. I should probably search the method bodies for any surviving `obj` after the edit. I'll also leave the iterator calls alone: some loops use `nextElement()` and others use `get()` followed by `advance()`. Whatever stepping difference that reflects stays exactly as it is.

Sibling files are being updated the same way, with `selectedObject`, `axisTarget` and `parameterChanges`. Nothing there references these locals, so no cross-file coordination is needed beyond using consistent naming. Comments in this file that mention `obj` probably need a look too, since one sibling updated a trailing comment to match.

A test should pin down behaviour rather than names. After filtering, `selectedXSectionsList` should not contain `IDesignSketchXYZ` entries or faces from non-current parts. Each selected object should get a default in the three maps: a face whose face reports all adjacent faces gets one value, a face without them gets another, and a non-face gets the zero or none default. Faces with a null `getFace()` should still be left out of the factor and tangency maps. The availability check should return false when either list contains an unavailable sketch. Running the existing tests before and after, with identical results, is the main confirmation.